When a player joins a session in progress, they don't see the state of NPCs and turrets that spawned before they arrived. Spawns, their configuration and deaths, turret state and NPC state are all missing, so their world disagrees with everyone else's. Late joiners should catch up fully. A departing player should also leave no catch-up bookkeeping behind.

Right now the per-user replay path only adds the user to replayedUsers and calls SceneEventSync.ReplayTo. So a late joiner gets scene events but no NPC or turret state. On leave, the code clears userBeats and replayedUsers, removes the byte id, the player representation and collision holders. Nothing spawn-related is tracked per user, so nothing spawn-related is cleaned up.

I'll extend the replay hook rather than inventing a separate join path, since this is already the single place that runs once per user. The spawns themselves, with their configs and deaths, come from the new SpawnCatchUp system, which ticks on its own. Alongside SceneEventSync I'll replay TurretSync, NpcStateSync and NpcConfigSync directly. SpawnCatchUp probably keeps per-user progress, so the leave handler must call SpawnCatchUp.OnUserLeft before removing the byte id. That stops it from streaming to a user who is gone. A test should join late and check that turret, NPC state and config arrive once. It should also check that leaving mid-catch-up stops the stream.